Two UI test classes each carry their own steps for opening a cell editor in the lines grid (grdLine), typing text and pressing Tab, and the copies already differ in how they find the text box. One shared way of doing this is wanted, so the tests drive grid cells the same way.

Today one test class keeps a private TypeAndTab helper. It focuses a row and column in grdLine, calls ShowEditor, picks the single focused TextBox on the form, posts each character as WmChar and then posts Tab as WmKeyDown. Because it is private, the new-contract item-code test does the same steps inline. That copy finds its box differently, by taking the only TextBox under lines.ActiveEditor, and it calls DropDownPickKeysTests.Post. I want one helper. The message-posting pieces (Post, WmChar, WmKeyDown) are already in this class, so I am moving the helper here and making it internal rather than only loosening its visibility where it is now.

With the helper, both callers find the editor through the focused-TextBox lookup. That lookup throws if, after ShowEditor, no text box or more than one reports focus, so the item-code path has to keep working with it. The helper returns true so it can close an OnUi lambda. The item-code test becomes a single call, passing NewItemRowHandle, ItemCode and "3". The callers of the old private helper probably need to call it through the class name now, which I still need to check. The existing tests should show that the grid's row count and focused column after Tab are still the same.